When a released brick first touches the ground, an inactive brick, or a "wild"/"wild2" object, the brick sets a flag on its controller whose name is unreadable. Readers cannot tell what it means. Give it a clear name that says the brick has landed, without changing behaviour.

In the collision handler, when pendingRelease is set and the colliding object's tag is "ground", "inactive_brick", "wild" or "wild2", the brick does several things. It clears pendingRelease, schedules a respawn on gameController, sets a boolean on controller, retags itself "inactive_brick" and turns off rigidbody interpolation. That boolean is called ojres2mh, an unclear name. From where it is set, it clearly records that the brick has come to rest on something. Renaming it to landed makes that meaning plain at this site and wherever the controller reads it.

I am only renaming, so the value and the moment it is written stay the same. The field is declared on the controller's class, and every read and write elsewhere needs the same rename or the build breaks. That may include serialized references if the field is public and saved in scenes or prefabs. Those other places still need a look. A test only needs to check that after a released brick hits one of the four tags, controller.landed is true, as the old flag was.